Closing the ETL execution window while its job is still queued does not behave reliably. The window is supposed to cancel the queued job and close only once the job is back to "not started", staying open otherwise. Because the cancellation runs asynchronously, the decision to keep the window open arrives too late and the window can close anyway. Closing should wait for the cancellation's result and then close or stay open accordingly.

`OnClosing` is an async void override. When `executionEtl.EtatTraitement` is `EnAttente`, it runs the cancellation inside a try/catch that only logs failures. Then it checks whether the state is `PasLanced`, and either calls `Fermer` and lets the close proceed or sets `e.Cancel = true`. The existing comment already names the flaw. Once the method awaits, control returns to WPF, which reads `e.Cancel` straight away. Setting it afterwards has no effect, so a failed cancellation cannot keep the window open. The state check also runs too late to matter.

Moving the check earlier would not help, because its result is only known after the await. So on the cancellation path I set `e.Cancel = true` synchronously before any await, to hold the close. After the cancellation finishes, if the state is `PasLanced`, I call `Fermer` and queue a fresh `Close` through `Dispatcher.BeginInvoke`. Queuing it, rather than calling it inline, keeps it out of the current closing handler. That second close re-enters `OnClosing`. A `fermetureValidee` flag lets that pass go straight to `base.OnClosing`, so the job is not cancelled twice and `Fermer` is not called twice. The cancellation branch then returns, so the later shared state check does not run a second time. The non-cancellation path reaches no await of its own, so I keep it and correct its comment. The earlier code, probably including a confirmation prompt, still needs a look for awaits of its own.

A test should cover three cases. First, a queued job whose cancellation succeeds: the window closes once and `Fermer` runs once. Second, a cancellation that throws or leaves another state: the window stays open. Third, a job that is not queued: the window keeps its existing behaviour.